The desktop test helper that opens a grid row's context menu with a right click always clicks the row's first visible cell. We need tests to right-click a specific column's cell, such as Množství, so they can cover deleting a row through "Vymazat záznam" while that cell's editor is open. The deleted row's editor must close, and the recap must update at once.

Today KlikniVTabulce(DataGridView, int, params string[]) takes the first visible column from mrizka.Columns. It gets that cell's display rectangle, builds a right-button MouseEventArgs at its centre, and fires OnMouseDown, OnMouseClick and OnMouseUp through reflection. So a test can never aim at a particular column. The invoice card test needs to right-click the Množství cell, which probably opens the cell's editor. Then it deletes the row and asserts that mrizka.IsCurrentCellInEditMode is false. The first cell can't show that case.

I'll add an overload that takes a tuple (Radek, Sloupec). It picks the first visible column whose HeaderText equals Sloupec, or, when Sloupec is null, the first visible column as before. The existing int overload forwards with a null column, so its current callers keep their behaviour and nobody has to rewrite call sites. A separate optional parameter won't work after params, which is why the row and column travel together as one tuple. If no visible column has that caption, First throws. That's fine in a test, because it fails loudly. The invoice test changes alongside: it deletes Konzultace before saving and Montaz before Přerušit, with new expected recap and totals. It also pins down that the editor isn't left open after the delete. The production code that closes the editor probably changes elsewhere and still needs checking.